The designer code reads C_Info_control.F_Kind and related byte fields as bare numbers, with no named values for the form, column and control kinds. That makes comparisons hard to read and easy to get wrong. Named values are wanted that match the order of the display-name arrays.

Today C_Designer holds only display-name arrays such as Names_E_view_style, and the kind of an item lives in the byte field C_Info_control.F_Kind. Its meaning comes from its position in C_Info_control.Names_E_item_kind, documented as FORM, COLUMN, CONTROL. Code that checks the kind, or picks a target of column versus control item, probably compares against literal 0, 1 or 2, or names values that are not defined anywhere. Other classes are getting the same treatment for canvas brushes, report commands, font styles and form layout.

I will add small static classes of const byte. I am not using C# enums because every field involved is a byte and the names arrays are indexed by that byte, so an enum would force casts at each use. The canvas code already shows this: a local typed as C_Canvas.enum_CanvBrush becomes a plain byte. E_ctrl_kind gets Kind_form = 0, Kind_vertical = 1 (the COLUMN entry) and Kind_own_control = 2. Ckind_target gets Column = 1 and Control_item = 2, which line up with those kinds. The main risk is that the values drift from the array order. A test should check that each constant indexes the expected entry of Names_E_item_kind, for example that Kind_vertical gives the column name. Callers still using literals need a look.